The PlayMaker action that picks a per-device Vector3 by camera aspect and stores it in an FSM variable is hard to read. Its helper is called GetNeededScale even though the result is only stored, not applied as a scale, and its locals are named num and b. The names should say what the code does, with behaviour left exactly as it is, so maintainers stop misreading it.

Today OnEnter computes an inverted Camera.main.aspect into a local called num, and nothing uses that value. It then calls GetNeededScale, keeps the result in vector3 and assigns it to store.Value. The helper reads the raw aspect again into another num. It walks the bands: at most 0.51, at most 0.57, at most 0.635, and everything else. It returns b, which starts as Vector3.one. A zero vector counts as unset. In the first band that means falling back to p5, even if p5 is zero too. In the other bands it leaves Vector3.one. The problem is naming only. This action stores a value, so "Scale" misleads, and a sibling action does set localScale. I will rename the helper to GetNeededValue, num to aspect, and b to neededValue, and I will assign store.Value directly instead of going through the temporary.

I am deliberately not removing or using the inverted aspect. That would be tempting, but either choice is a separate decision from a rename, and the existing comment already flags it. The band bounds, including 0.51 here as opposed to 0.47 elsewhere, stay untouched. The helper is private, so the rename should not reach other code, but I still need to check that nothing calls it by name. A test should pin a chosen aspect in each band to the same output as before. That includes the iPhoneX-zero fallback to p5, and zero p5, p4 or pad yielding Vector3.one.